Several match and combat tests need the same setup. A guest reaches the lobby, and the server address points somewhere that never answers. The match scene opens, and the address is restored afterwards even if the test fails. The combat tests keep a private helper for this. The match tests repeat the same try/finally block inline three times, with small differences. Any change to the recipe now has to be made in several places, and the copies can drift apart. One shared way to run a test inside an offline match scene should serve both test classes.

Today three match tests each do the same thing by hand: the J21 reconnect-warning test, the result-arithmetic test and the falling-lift test. Each calls GuestToLobby and saves g_data.server_ip. Each points it at 127.0.0.2, opens "startGame" inside a try, and restores the address in a finally. Two of them then Run(0.2), but the J21 test does not. CombatTests has a private static Offline(Action) that wraps exactly this recipe, including the Run(0.2). It is private, so the match tests cannot reach it.

I'll move that helper into the shared World class as a public static Offline, keeping its body as it is. Then I'll delete the private copy in CombatTests and have the three match tests pass their bodies as lambdas. I could instead make the CombatTests copy internal and call it from MatchTests. But World already holds cross-class setup such as GuestToLobby, Account and Post, so it is the natural home. The combat tests should keep calling it unqualified, as the match tests will. I probably only need to confirm that the way they already reach GuestToLobby and the other World members also covers Offline.

Adopting the helper changes a few details. The J21 test now gets the extra Run(0.2) before its first Until. That should not matter, because the warning wait is an Until with a timeout and not a fixed point in time. The result-arithmetic test used the nick returned by GuestToLobby, and the lambda no longer has it. I'll use g_data.nick for the winner name instead. I still need to check that g_data.nick holds the guest's nickname after GuestToLobby. That test also used to set lv, exp, gold, rating, win, lose and playtime before opening the scene, and now sets them after the scene opens and runs briefly. I need to check that startGame does not read those counters on load in a way that changes the expected rating and gold.

No new test is needed, since this is a refactor. The three match tests and the combat tests that use Offline should pass unchanged. The important guarantee is that the server address is restored in the finally when an assertion inside the lambda throws, so a failing offline test does not leave later tests pointed at the dead address.